Updating a stock card fails when the stock code has leading or trailing spaces. The check that the record exists trims the code, so it passes, but the update then looks the row up with the untrimmed code, gets nothing back, and the save throws a null reference. This happens in both places in the form where an existing STOK record is edited. Saving an existing stock item should work whether or not the entered code has surrounding whitespace. It should match the same record the existence check found.

In both update paths the code opens a SqlDataAdapter on "SELECT * FROM STOK WHERE STOKKODU=@STOKKODU" and binds the raw stokKodu as the parameter. It calls FillSchema so the table gets its primary key, fills it, and then calls dttablo.Rows.Find(stokKodu) with the same raw value. The existence check earlier uses the trimmed code, so it can say "record exists" while the select or Find uses a different string. If SQL Server's trailing-space padding rules let the select match, Find still compares the key column in memory against the untrimmed string and returns null. If leading spaces are present, the select itself may return no row. Either way dr is null, and the first assignment, dr["STOKKODU2"], throws.

The fix is to use stokKodu.Trim() both in the select parameter and in Rows.Find. That way the adapter loads exactly the row the existence check found, and Find looks it up by the same key. I considered trimming only in Find. That would leave the query parameter inconsistent, so the leading-space case would still load an empty table. I'm changing both calls in both blocks and updating the comments so they no longer describe the mismatch. Whether stokKodu should be trimmed once where it is read from the form is worth a look, but keeping the change local matches what the existence check already does.

Edge cases: a code that is only whitespace trims to empty. The existence check should already reject it, but I should confirm that. If stokKodu can be null, Trim() would throw, though the check probably already calls Trim() on it too. A test should save an existing item entered with leading and trailing spaces and confirm that the update succeeds without an exception and modifies that row in both paths.